The hierarchy dump breaks when it reaches a node that is a plain Transform and not a RectTransform. It throws an invalid cast and stops the whole output. It should skip the anchor info for such nodes and carry on, so that mixed UI/non-UI hierarchies can be printed.

In the else-if branch, the code casts `node` straight to `RectTransform` to compare `anchoredPosition` against `Vector2.zero`. It then casts again to read the values into a local. If `node` is an ordinary `Transform`, the first cast throws InvalidCastException, and the rest of the dump for that tree is lost. Any scene that mixes world objects and UI probably hits this.

I'll use a type pattern, `node is RectTransform rect`, together with the non-zero check. Non-rect nodes then just fall through and print no anchor, and the later lines (the euler rounding and so on) still run. This is cleaner than an `as` cast plus a null check, and it removes the duplicate cast. I'll read `rect.anchoredPosition` inline in the invariant-formatted string, so the output text stays identical for rect nodes. A test should dump a hierarchy that has a plain Transform child and check that it causes no exception and prints no anchor. It should also check that a RectTransform with a non-zero anchoredPosition still prints the same `anchor=(x, y)` text.